The robot status monitor breaks around disconnects and reconnects. When the connection to the instrument has already dropped, Disconnect does nothing. Handlers and state stay behind, and the next Connect starts on stale arms and tool locations. Several paths also throw NullReferenceExceptions: an arm that lacks an X, Y or Z drive, a position packet or a model reload that arrives before the robot exists, and a reload that hits a module without a reference. Tool-location and parameter collections are also touched off the UI thread. Disconnect and reconnect should leave a clean state, and these cases should not crash.

Today `IStatusMonitorModule.Disconnect` does its work only when `remote.IsConnected` is true. If the link has dropped, nothing runs, not even the `ClearStatus` in the finally block. Subscription ids, data loggers, parameters and the robot attachment all survive into the next Connect. `ClearStatus` itself has gaps. It never clears `robotArms` or `allToolLocations`, so a reconnect would build arms and tool lists on top of the old ones.

I will change the guard so Disconnect does its work whenever there is a remote service and `statusService` has been set, meaning Connect has happened. Only the `RemoveDataLoggingSubscription` call needs a live connection, so that check moves inside the loop next to the `subscription >= 0` test. The rest of the body, and `ClearStatus` in finally, then runs after a dropped connection too. I will not drop the guard entirely, because `statusService` would be null before Connect.

`ClearStatus` will clear `robotArms` on the calling thread, next to `subscriptions`. It will clear `allToolLocations` inside the dispatcher block with the other bound collections, because WPF collection views need that. The comment there should say arms are dropped on the calling thread too.

Threading gets the same treatment elsewhere. `UpdateToolInSlotOrParkstation` reads `AllToolLocations` from a feed thread while the dispatcher changes it, so the lookup moves into `Dispatcher.Invoke`. The data-logger removal path edits the bound `parameters` collection under `dataLoggersLock` on the feed thread. I will wrap that in `Dispatcher.Invoke` the way the temperature handler does. The lock stays inside the dispatcher call. `OnPropertyChanged("DataParameters")` stays after it.

Null cases come next. The position handler dereferences `DriveX`, `DriveY` and `DriveZ` directly, and a two-axis arm probably has no Z drive, so each match first checks the drive for null. The whole loop also needs `robot != null`, because without a robot there is no head to move. `UpdateModel` calls `robot.Reload()` whenever `dataService` is set, so it gets the same robot check. In the robot model, `GetModule` dereferences `MachineObjectReference` for the device support, which has none, and a reload creates a second device support. That needs a null check, and reload should reuse the existing device support. The tool-control loop there returns false at the first arm without ToolControl; it should skip that arm and check the rest. The park station should skip a slot it cannot fetch instead of throwing. A tool fetch that returns null should not throw when its children are walked. I will also check that the position getters and setters in the robot model now round-trip.

Tests should cover several cases. Disconnect after the remote reports disconnected should still clear loggers, parameters, arms and tool locations, and it should not call `RemoveDataLoggingSubscription`. Disconnect before Connect should do nothing. A position packet for an arm missing a drive should not throw, and neither should one that arrives with no robot. A second ToolPresent for a known tool should make no extra `GetMachineObject` call. A reconnect should end up with one set of arms, not two.